The integer-to-DidEnum overloads that look up a site URL and a site API currently copy the cast value into a throwaway local named Tmp_Did before delegating. This is clutter with an odd name. Tidy both overloads so they read cleanly, with behaviour unchanged.

Both integer overloads, the one delegating to GetSiteUrl and the one delegating to GetSiteApi, first check Enum.IsDefined against DidEnum and return an empty string for undefined values. Otherwise they cast did to DidEnum, store it in a local Tmp_Did, and pass that to the enum overload along with useLocal. The local adds nothing. It is used once, right after it is assigned, and its name is unclear and does not follow the surrounding style. I'll pass the cast expression straight into the call.

I'm keeping the IsDefined guard exactly as it is, because the comment says undefined dids must yield "" rather than reach the switch. This is a pure readability cleanup, so no other code or callers need changes. A test would only need to confirm that a defined did returns the same result as calling the enum overload directly, and that an undefined did still returns an empty string for both methods.